The game client still talks to its backend over plain HTTP: the Node API base URLs, the socket URL, the image base, the PHP payment base, and several hard-coded KYC and withdrawal endpoints all use the http scheme. So do the OTP send and resend calls made elsewhere. Current mobile platforms block or warn on cleartext traffic by default, and the servers are expected to serve HTTPS. The client should reach every one of these endpoints over HTTPS, with the same hosts, ports and paths, so that login, profile, KYC, payments, withdrawals and realtime play keep working.

Most request URLs come from a few constants: BASE_URL, BASE_URL1, BASE_URL_img, SOCKET_BASE_URL and PAYMENT_BASE_URL. The endpoint array builds most of its entries by interpolating BASE_URL or BASE_URL1. Today all five constants use the http scheme. PAYTM_PAYMENT_URL already uses https. Changing the scheme on those five constants therefore covers most of the array in one step. A few entries in the array do not go through a constant. Entries 8 and 9 (Kyc/getKyc, Kyc/addKyc) and entry 18 are literal strings that point at a second PHP host under an /lk path. Entry 17 is a literal that repeats the PAYMENT_BASE_URL host. Each of these literals needs its scheme changed by hand.

I considered routing the literals through PAYMENT_BASE_URL or adding a new constant. The KYC and entry-18 URLs point at a different host and path prefix, so PAYMENT_BASE_URL cannot stand in for them without changing where the requests go. Entry 17 could reuse it, but I'm keeping this change to a scheme switch only and not restructuring the table. The OTP calls in the other file post to a hard-coded admin host on port 3001. They need the same https switch, or login by OTP would still go out over cleartext. It's probably worth searching the whole project for any remaining http literals.

Some edge cases need checking outside the client. The servers on ports 3001 and 3002 must actually accept TLS on those ports. The two hosts addressed by raw IP need certificates that match the IP, or UnityWebRequest will reject the handshake. The socket client probably takes its scheme from SOCKET_BASE_URL, so I should confirm it connects cleanly over the secure transport. A test should check that every endpoint string and base constant starts with https, that no http literal is left in the request code, and that host, port and path stay exactly as they were.